The grid's move-in effect does not behave reliably. It only starts when a reposition is triggered through the deferred flag, not when the grid is repositioned directly. Its completion callback also never fires when trailing children are hidden or when the animation is limited to a set number of items. The effect should start on every reposition and report completion when the last animated item is reached.

Today `LaterEffectMove` is started from the update path only, right after `Reposition()` when `repositionNow` was set and `m_bGirdEffectMove` is on. A direct call to reposition the grid skips the effect. There is already a block that disables each child's drag component for the effect. Starting the coroutine there, rather than in the update path, probably makes it run whenever a reposition prepares the effect. I need to confirm that block is only reached when the effect is enabled, so the coroutine does not start when `m_bGirdEffectMove` is off.

Inside `LaterEffectMove`, the callback index is set when `i == transform.childCount - 1`. That fails in two cases: the final child is inactive while `hideInactive` is set, or `m_nGirdEffectMoveEndIndex` stops the animation before the end. So I first scan for the last child that will really animate, using the same skip and end-index rules, and compare against that.

If no child qualifies, the index stays -1 and the callback never fires, as now. I should check that the main loop skips children with exactly the same rules, or the two can drift apart. Tests should cover a trailing inactive child, an end index smaller than the child count, and a direct reposition that starts the effect.